Setting a vector on this data type quantizes each component to hundredths by rounding upward. A value read from the getter and written straight back can drift by up to 0.01. Stored values should be the nearest hundredth, so that a read-then-write round trip leaves the data unchanged.

The setter multiplies each component by 100 and stores `Mathf.CeilToInt` of the result in `mX`, `mY` and `mZ`. Ceiling always pushes toward positive infinity. The existing comment already admits this: 0.123 becomes 13, and a round trip can shift a value by up to 0.01. Because of float imprecision, a stored 12 that the getter probably returns as 0.12 can come back as slightly more than 12 after multiplying by 100, and ceiling then bumps it to 13. Switching to `Mathf.RoundToInt` takes the nearest hundredth, which absorbs that small float error. Truncation would fail in the same way, only in the other direction.

RoundToInt rounds exact .5 cases to the even integer. That should only affect inputs sitting exactly halfway, not values read back from the getter, and I'll update the comment to match. Tests should cover 0.123 → 12, -0.127 → -13, and a getter/setter round trip on several positive and negative values, checking that the stored integers don't change. Other code that relies on the old ceiling behaviour still needs checking.